The analytics entry points have meaningless names. `axb` is overloaded: with four arguments it records an activity event, and with none it marks a scene load start. `axc` marks a scene load finish. Callers such as ActivityScript are hard to read and easy to misuse. Each method needs a name that says what it records.

Right now ActivityScript calls App.Analytics.axb(Name, action, score, null) when an activity starts, aborts or finishes. The scene loaders call a parameterless axb() when a load begins and axc() when it completes. The only thing telling the activity event apart from the scene-load start is the argument count, because both are overloads named axb. A reader can't tell what a call does without opening Analytics. I'm giving each method a descriptive name: RecordActivityEvent, RecordSceneLoadStart and RecordSceneLoadFinish. This removes the overload instead of just adding comments, and the compiler then catches any call site I miss.

The bodies stay untouched, so the recorded strings and the _sceneLoadStart timing behave exactly as before. Every caller has to move together. That means the three ActivityScript sites plus the loader sites, including all three finish paths, the required-objects one, the secondary-levels one and the plain one. The methods are internal, so the build probably covers every reference. I'll still search for any reflective or string-based use. A test should check that the Start, Abort and Finish records, including the score suffix, come out unchanged.